The shop's VIP tab cannot be exercised end to end. Its claim and buy buttons do nothing when clicked, so a non-member cannot open the purchase dialog for the membership card, and a member cannot claim the daily reward. The tab should offer the card to non-members at its gem price with no claim available. Using the card should make the player a member, who can then claim the reward exactly once.

The shop test setup already wires buttons for other tabs. For example, `shop.YBPrefab` gets a `UIButton` whose click goes to `OnClickThis`, and the recharge and bundle tabs' pay buttons are routed through the `Button` helper. Nothing connects the VIP tab. `shop.bottom` has no handler for `GetVipProp`, and `shop.bottom1` has no `UIButton` at all, so clicking it cannot reach `OnClickBuy`. In `GUIManager`, I'll add both delegates next to the existing ones. `bottom1` needs the component added first, while `bottom` already exposes `onClick`.

The test should walk the whole flow. I switch to toggle 3 and show the pad. As a non-member, the caption reads "즉시구매", and `bottom` is disabled. Clicking `bottom1` opens `UIToolTipShop` with price "30", and buying puts item 10004 in the bag. Using the item should set `isVip` and consume the card. After `UpdateAll`, the claim button is enabled and the caption reads "구매". Claiming once, then refreshing, must disable it again. That last step pins down "once" rather than a claim that can repeat. The server round-trips are asynchronous, so I pump on conditions instead of asserting right away. Other files probably need matching server-side or config support too, and I still need to check that.